The refill-bar layout code in the restaurant scene setup routes each tray index through a lookup array that maps every index to itself. The indirection adds nothing and makes readers wonder whether a reordering is intended. The setup should read plainly, with no change to where buttons and bars appear.

In the loop over the four trays, the x position for each refill button, bar and related object comes from trays[trayOf[i]]. Because trayOf holds 0, 1, 2, 3, the lookup always returns i. The array is pure noise. Worse, it suggests a remapping that doesn't exist, and someone could later edit it thinking it controls ordering. I'll index trays[i] directly and drop the array. I'm not turning it into a real mapping, because nothing needs buttons placed under different trays.

Behavior stays identical. The same x values are passed to At for RefillBtn, MainRefillBar and the others, with the same names and the same wiring to RefillButtonPressed with index i. This fits the wider cleanup of dead locals in the tutorial controllers and MainGameController. Nothing else depends on trayOf, since it's local. A scene-build test could check that each RefillBtn[i] sits at trays[i]'s x and y of -3.1.